Tecnos 1.0 NFS-e transmission fails for note or RPS numbers above 65535. The lot Id, the RPS IdentificacaoRps/Numero in the sent lot, and the RPS number in the follow-up consultation are all limited to 0–65535, so a number such as 70000 throws instead of being sent. These numbers must go out whole so issuers whose numbering has passed that range can keep transmitting.

Right now the lot builder converts nfse.NumeroNota with Convert.ToUInt16 and uses the result for the lot Id ("L" plus the number). According to the existing comment, NumeroLote is also built from this value. NumeroRPS goes into IdentificacaoRps.Numero through Convert.ToUInt16 as well. The consultation path parses NumeroRPS as a long and then narrows it with Convert.ToUInt16. The serialization classes declare Numero as ushort, so anything above 65535 throws OverflowException before any XML exists. The note and RPS numbers are plain unsigned sequences, so I widen the conversions to Convert.ToUInt64 and make both Numero properties ulong. A wider signed type would also work, but ulong keeps the current rule that negative values throw. Non-numeric strings still throw in the lot path. In the consultation they still become 0 through TryParse.

Both serialization classes (EnviarLoteRpsSincronoEnvio and ConsultarNfseRpsEnvio) have to change together with both call sites. If they don't, the assignments won't compile. NumeroLote's declared type probably needs a look too. The test should send 70000 as both note and RPS number. It should check that the lot Id is "L70000", that NumeroLote and the Rps Numero are 70000, and that the consultation's IdentificacaoRps Numero is 70000. It should also check that the returned NFS-e number is still parsed.